When the panel's settings key exists but does not yet hold the function view's splitter positions, opening the function view fails. The restore code assumes that once the key exists, both values exist too. This happens on a fresh setup where neither splitter has been moved. The view should open normally and keep its current splitter layout. Once the user moves the header splitter, the new position should be saved as usual.

Today the function view restores its main splitter by casting key.GetValue("SplitterPosFunction") to int, and a comment says that cast needs the value to exist once the key does. The header splitter is restored after a timer delay the same way, with a cast on "SplitterPosFunctionColumnHeader". If either value is missing, GetValue returns null and the unboxing cast throws. The header case fires from the timer, so the failure probably surfaces as a thread exception, not at construction. The fix is to use the GetValue overload that takes a default and pass the splitter's current SplitPosition. A missing value then leaves the layout as it is. I prefer this to wrapping the reads in try/catch, or writing defaults into the registry on first open, because "never moved" really means "keep what is there". While I am in these spots, I will also close the keys after reading and after the SetValue calls in the move handlers, since they are currently left open.

The test writes the normal settings, deletes both values, and hooks Application.ThreadException to capture any timer-side failure. It shows the view in a form, then keeps setting the header splitter to 200 and pumping messages. It does this until "SplitterPosFunctionColumnHeader" appears in the registry, with a 20-second bound. It asserts that no exception was raised and that the value was saved. The finally block unhooks the handler and rewrites the registry so other tests see normal settings.